The stage data tests leave parts of StageData's public surface unchecked. They never cover how the debug stage maps to a chapter and a scene. They never check that a stage's scene name can differ from its ID, as with the MojoMech and ST2 stages. Chapter points and chapter unlocking are also untested. Coverage is wanted so that later changes to these lookups or save keys cannot silently break chapter select and level loading.

The existing tests check next-stage lookups and the chapter number for an ordinary stage such as ID_03_13. They also check that writing STAGE_ID_02_01_UNLOCKED to the save store raises GetTotalAPlusForChapter(2) from 0 to 1. Several nearby behaviours have no assertions. The debug stage should report chapter 1 and load "Stage_1-1". ID_01_10 loads "Stage_MojoMech" and ID_02_12 loads "Stage_2-ST2", so scene names do not follow the ID pattern. GetTotalPointsForChapter and ChapterUnlocked are not exercised at all. I am extending the two existing facts rather than writing new ones, because the fixtures are already in the right state there.

The points check belongs in the unlock sequence. Before the key is set, chapter 2's total points should be 0. After it is set, ChapterUnlocked(2) should be true and the chapter total should equal GetGradeScoreForStageID(StageData.Ax, Stage.ID_02_01). That matches the A-plus count rising to 1, so an unlocked stage probably counts at the Ax grade. I compare against the grade-score function instead of a literal number so the test does not fix a tuning value. I still need to check that ChapterUnlocked actually reads that same save key and not some other flag. This is a test-only change.